The task-state dialogs expose their entered values through accessors named getMyFecha, getMyHora and getMyKM. These names break the PascalCase convention used for C# methods elsewhere in the codebase, and they read awkwardly. Every dialog that offers them, and every caller, should use conventional accessor names. The class doc comment should match. Behaviour must stay exactly the same.

Tareas_EstadoMultiple exposes the date, time and km the user typed through getMyFecha, getMyHora and getMyKM. getMyKM returns "0" when TxtKm is blank or whitespace and the raw text otherwise. The accept handler calls getMyKM itself to pass the km to ValidarEstadoTarea, and the summary comment tells callers to use these names when Dismissed fires. At least two other dialogs in MelmeVel.Pantallas define getMyFecha and getMyHora over their own TxtFecha and TxtHora. A caller in the main namespace builds the "fecha hora" string from CambioEstadoMultipleSeguroDialogo and converts its km with Convert.ToInt32 before calling Clases.Negocios.TareasCambioEstado. I want the names to follow .NET convention, so they become GetFecha, GetHora and GetKm, with "Km" cased as in TxtKm.

I'm renaming outright rather than keeping the old names as obsolete wrappers, because the dialogs are public members used only inside this app. Leaving two names for the same thing would just keep the inconsistency alive. All three dialogs have to change together so the accessors stay uniform. The internal call in btAceptar, the doc comment and the caller in the main namespace must be updated too. I still need to search the project for any other getMy* callers, since a missed one would break the build. The bodies stay the same, including the blank-to-"0" fallback. A test should check that GetKm still returns "0" for empty or whitespace input, and that the caller still gets the same concatenated date-time string.